Saving processed 2D spectra to binary files goes wrong when intensities are large. The real and imaginary rows are written as raw integers, so big values overflow and the saved spectrum is garbage. Both parts should be written scaled so they fit.

When the processed 2D data is saved, each point of gp.irows_real and gp.irows_imag is cast straight to int and written with bw.Write, looping over q.SI points per row. In C#, casting a double outside the int range in an unchecked context gives an undefined value, so strong peaks come out as nonsense. There is already a scale_factor in this save routine, probably worked out from the data maximum and stored in the file's parameters so readers can restore absolute intensity. The two loops just never use it, so the stored data and the stated scale disagree.

The fix is to divide each value by scale_factor before the cast, in both the real and the imaginary loops, so the two quadrants stay consistent. I should check how scale_factor is computed: it must not be zero, and it must match whatever is recorded in the header. A test should save a spectrum whose maximum is above the int range, read it back, multiply by the stored scale, and confirm the original values come back within rounding for both the real and imaginary parts.